The geocoding helpers in the OpenStreetMap namespace create a fresh HTTP client on every reverse or forward lookup and never dispose it. Under repeated lookups this churns connections and can exhaust sockets. Each lookup should reuse one long-lived client for the process while keeping the same request URLs and behaviour. The same cleanup is happening in other HTTP helpers.

Right now both ReverseGeocoding and Geocoding start with `var client = new HttpClient();`, build an HttpRequestMessage against BASE_URL, and send it. Nothing disposes those clients, and even disposing them would not help much, because each instance holds its own connection pool. Frequent lookups therefore leave connections behind and risk running out of sockets. The standard fix is one static readonly HttpClient per class that both methods share. That matches what I'm doing in the cloud-services helper, while the Armilla helper shares three static clients.

Neither method sets a timeout or default headers on the client. Everything per-request lives on the HttpRequestMessage, so one plain shared instance is enough. I don't need a separate timeout variant as in Armilla. HttpClient is safe to share across concurrent sends as long as nobody changes its shared properties. I need to check that nothing mutates client.DefaultRequestHeaders or Timeout later. BASE_URL stays a property evaluated per call, so settings changes still apply. A test should call both methods repeatedly and concurrently, and it should confirm that the request URIs, including invariant-culture coordinates, come out the same as before.